The Evrilor switch settings panel compares the device's management mode and state against enum member names that don't match the interop assembly's LnsConstMgmtModes and LnsConstDeviceStates. It should use the names the interop actually exposes, so on-net, online devices get the on-net and online indicators and the controls are enabled.

In ctlEvrilorSwitchSettings, the Select Case on mgmtMode matches LnsConstMgmtModes.LNS_MM_ONNET. That branch sets the on-net image and text, then reads the device state and compares it with LnsConstDeviceStates.LNS_DS_NODE_ONLINE. Only when that comparison holds does it show the online image and set blnEnableControls to True. The two member names probably don't exist on the interop enums. The sibling settings controls each use a different guess for the same constants: LnsOnNet, CmOnnet, lcmOnline, EchelonConstCmOnNet and others. All of them are being aligned on lnsMgmtModePropagateConfigUpdates and lnsStateCnfgOnline, so this control should use the same pair.

I am only renaming the two enum references. The control flow stays as it is. enumDeviceState still starts as CType(-1, LnsConstDeviceStates), so a state that cannot be read fails the comparison and the device keeps showing as offline, with the controls left disabled. Any other management mode still falls outside the on-net case. A test should check two things. An on-net device reporting lnsStateCnfgOnline should enable the controls and show the online image. An unreadable state should leave the controls disabled.